On the construction page's WTA tab, the layout is cramped and wraps badly. Each question label next to its radio button group sits in a single column with a fixed height, so longer German question texts get cut off or wrap awkwardly. The sd-value label for the insulation layers renders as a tall rich text box that does not match the plain labels around it. The WTA 6-4 section should read cleanly: full question texts, answers lined up beneath them, and a compact sd-value label.

Right now the helper that builds each WTA question calls AddLabel in the next column, spanning one cell, with stretching turned on. It then forces the label's height to 45 pixels and puts the radio button group on the rest of the same row. Longer questions either overflow those 45 pixels or get squeezed into a narrow column. I want the label to span the rest of its own row with no forced height. I'll set MaximumSize to a width of 900 and a height of 0, so it wraps at a sensible width and grows vertically as needed. Then I'll start a new row, leave the first cell empty with AddEmptyCell, and place the group there so the answers sit indented under the question.

For lblSdValueInsulation, the rich label's box is multiline and looks like a field. I'll make it single-line, set its height to the font height plus 4, and give it SystemColors.Control as the background so it blends with the normal labels. A test should check that the whole question text fits in the label's bounds and that each radio group sits on the row below its question.